The main view model's exit handling still refers to an application type name that the shared contracts no longer use for the personal-capture product. The "close while media is uploading" warning is meant to appear when uploads are in progress on that build, and it must keep working under the current naming. Other view models also need a single, shared way to reach the media transfer manager through the main view model, without resolving it themselves each time. Stale imports that now point at unused namespaces should go, so the file builds cleanly.

In ShowExitWarning I build a UserInteractionEventArg, pick a message, fill in OK and Cancel on Actions[0] and Actions[1], and switch UserInteractionType to ModalControl before raising it. The upload branch fires only when UploadManager.Instance.OnGoingUploads() has at least one entry and deploymentSettings.ApplicationType equals AppType.Prinera. The related files now use AppType.PersonalCapture where they used to use Recorder or Self, so that comparison has to target PersonalCapture. Otherwise the check either won't compile or the upload warning silently stops appearing, and users fall through to the recording or plain close text. Other application types should still get that fallback text.

The constructor argument becomes the value 2 instead of the named ModelessNotification member. The name of that value is unclear to me. The interaction type is overwritten with ModalControl before raising, so the initial type doesn't decide how the dialog is shown. The constructor may still use it to build the Actions collection, though. I need to confirm that this value still yields at least two actions, since both indexes are written right away, and a shorter array would throw outside the try block. I'm also simplifying the comment, because the arg no longer reads as a modeless notification.

For the transfer manager I'm adding a public MediaTransferManager property that resolves IMediaTransferManager from AppComposer on first access and caches it in _mediaTransferManager. Other view models can then share one instance. I'm not following the MediaController style, which resolves on every get. That field has to exist on the class, and callers elsewhere probably need to switch to this property, which still needs a check. The MediaTransferManager namespace import is already there. The Common, Entity and Proxy.Adaptor imports look unused now, and the build will confirm that. A test should check that the upload message is chosen for PersonalCapture with pending uploads and not for other types. It should also check that both action texts are set without an index error, and that repeated reads of MediaTransferManager return the same instance.